The main view model does not yet expose the state that the capture window's controls need. That state covers game mode, the active visual filter and its index, the active console preset, the game timer, highlight detection and instant replay, the hourly highlight limit toggle, recording mode, signal-sleep status, the highlight guide and fullscreen nudge, the language selection, and highlight audio and auto-save options. The UI needs to bind to each of these and be notified when they change. The defaults must be sensible: the "normal" filter, the "pririlia" console preset, and highlight audio and auto-save on.

Today this part of MainViewModel holds only a few CommunityToolkit observable fields: the passthrough volume, the toast message and action text, the hourly highlight limit count (default 3), and the highlight visual toggle (default true). Bindings for game mode, filters, console presets, highlight and replay toggles, and the onboarding overlays have nothing to attach to. I am adding each one as an [ObservableProperty] backing field so the source generator emits the public property and change notifications, matching the existing style.

Most defaults are simply false or zero. The enum-typed RecordingMode takes its zero value. HlAudioEnabled and HlAutoSave default to true, alongside HlVisualEnabled. For ActiveFilter and ActiveConsolePreset I resolve from FilterRegistry.Get("normal") and ConsolePresetRegistry.Get("pririlia") in the field initializers instead of in the constructor. That way the values are non-null before any constructor body or generated change hook runs. The catch is that these lookups happen at construction, so both registries must be usable then and both keys must exist. I am documenting that on the fields. An initializer also never fires the generated OnActiveFilterChanged, so any side effect that hook would apply has to be applied explicitly at startup.

Other partial files of MainViewModel are gaining service fields and handlers at the same time. I still need to check that nothing is declared twice across the partials, and that any new partial On…Changed hooks line up with these generated names. A test should construct the view model and check three things: construction does not throw, ActiveFilter and ActiveConsolePreset are the registry's "normal" and "pririlia" entries, and the boolean defaults are as listed. It should also check that setting, for example, IsGameMode raises PropertyChanged.